When a device is drawn over the back of an existing connector, the connector should become the device's child. The J-29 placement test only checks that a lone device is created and reopens correctly. It should also show that a plug covered by a new device ends up parented to that device.

The J-29 test picks the device tool with bar_btn_add_device and spans a box with clicks. It checks that a box smaller than two grid steps is rejected and that a proper one produces a DeviceEntity and a figure after reopening. It never places a connector first, so it says nothing about device–plug containment. The collision code that matches plugs to devices is also moving from the old symbol layer categories to Component and Wire. That move could quietly break parenting, so I want the test to cover it.

Before choosing the device tool, I place a plug with bar_btn_add_plug by pressing at (200,100), moving and pressing again at (260,160). The existing device clicks then draw the device over it. After reopening, the single CT_PLUG schematic's ParentId must equal the device's Id. Using Single also pins that exactly one plug exists.